The settlement action no longer builds against the updated Core contract, whose enum members have been renamed or consolidated. Lookup result codes, EAV field kinds and email kinds it refers to no longer exist. The settlement logic needs to follow the new contract so the sync tool compiles again and still picks the same actors, identifiers and billing emails as before.

In BaseSettlementAction, three places depend on old contract names. The actor lookup accepts only a successful keyed result whose ResultCode is GetResultCode.Found, and SingleOrDefault still throws if more than one actor matches. GetEavIdentifier returns the string value of the first EAV field whose kind is EavFieldKind.Identifier. CreateSetInvoiceCustomerDataModelUpdate prefers an EmailKind.CentralBilling email, falls back to the first email, and skips blank addresses. The contract now calls these GetResultCode.Success, EavFieldKind.String and EmailKind.Invoice. I map each one directly and keep the surrounding logic the same, so nothing else changes in the file.

The same renames appear across the other actions: Ok becomes Success, Integer becomes Int, ServicesEmail becomes Secondary, and several ErrorCode members change. Each already has the matching update, and the remaining files still need a look. The Identifier-to-String mapping is the risky one. If String is broader than the old Identifier kind, "first field of that kind" could pick a different field on actors that have several string fields, so I should check how the contract defines it. The comments that still say "Found" should be reworded. Tests should pin down three things: a Success result resolves the actor, the EAV lookup returns the expected field, and an Invoice email is chosen over another email.